The trophy panel's intro slide is broken. Its three sections (deadly reason, grade, reward) should each start 1500 units to the right of their resting spot and slide into place. When a section isn't resting at local x = 0, it starts from the wrong offset instead. All three should start exactly 1500 units out, whatever their layout position.

In ShowAnimation, each part calls DOLocalMoveX with localPosition.x + 1500, then From() and SetRelative(true). With SetRelative, DOTween treats the end value as an offset from the current position. The current x therefore gets counted twice. A part resting at x ends up starting at x + (x + 1500) instead of x + 1500. That only works by accident when x is zero, so the sections jump in from uneven distances. The fix is to pass the plain offset, 1500, and keep From() and SetRelative. I also considered dropping SetRelative and keeping the absolute target, but passing the offset keeps the intent obvious and matches how the other panels already describe their slides.

The same double-counting happens in the other panels' intros. MainUIPanel, HunterPanel, WeaponPanel, GameUIPanel and LevelConclusionPanel all need the same fix, including the Y moves. DOKill(true) still runs first, so each slide begins from the completed resting position. A test should place a part at a non-zero local x and check that the tween starts at that x plus 1500 and ends back at that x.